The API message classes are cluttered with casts that do nothing, like `(int)` on values that are already `int`, and with unclear loop variable names. This makes the hash, serialization and dump code harder to read and review. It should be cleaned up without changing any behaviour or hash value.

In this class's `GetHashCode`, `sequenceID`, `feedID` and `marketID` are each cast to `int`. So are the `isBaseSpecified ? 1 : 0` ternary and the results of `price.GetHashCode()` and `amount.GetHashCode()`. The ternary and the `GetHashCode` calls already yield `int`. The ID fields are probably `int` too, since sibling classes read them with `getInt`. Any widening to `int` is implicit anyway, so these casts add noise and change nothing. The `(byte)` casts on `side` and `ordType` are different. They turn enums into numbers and must stay, and so do the null guards on `partyID` and `clOrdID`.

The sibling classes need the same treatment: redundant casts in `serialize`/`deserialize` and in hashing, and loop names like `i__2`, `len0`, `tmp1` and `each20` made readable. If a field turns out not to convert implicitly to `int`, dropping its cast would break the build, and that would be worth a look rather than a silent change. A test should check that hash codes for a fixed, populated instance are identical before and after the cleanup. It should also check that round-trip serialization stays byte-for-byte the same.